In the report-building code, some method-local variables are named with a leading underscore, `_controller` and `_Nombre`. That makes them read like class fields such as `_dataSourceEmpresaGeneral`, which misleads anyone reading or maintaining the report code. Rename these locals so they no longer look like fields. The generated report output must stay exactly the same.

The method that fills the report header gets an `EventsController.Controller` through `GetInstance()` and holds it in a local called `_controller`. It then uses that local to look up the comuna with `GetComuna(vWDR.Comuna)`. In the detail section, a local string `_Nombre` holds the worker's name, cut to its first 25 characters when `wDR.Nombre.Length > 25`, and is passed into a `Phrase` for `table2`. Both names copy the underscore prefix that the class uses for fields, for example `_dataSourceEmpresaGeneral`. A reader could easily think they are shared state and not per-call values.

I'll drop the underscore and leave everything else alone: `controller` and `Nombre`. The obvious alternative would be to fully camel-case the second one to `nombre`. I'm keeping the capital N to match how `Nombre` is already spelled in the nearby properties, so the change stays a pure rename. Each variable is declared and used only inside its own block, so only those few uses change. Before renaming, I still need to check that neither new name clashes with or shadows a field or property in the enclosing class. A test, if any, only needs to confirm the report output is unchanged, including names longer than 25 characters still being truncated.